The extrusion-plan scheduling code in the MRP service spells its working-minutes value "workMinites" throughout. The typo appears as a parameter of GetNewExPlanList and GetExPlanWindowTime and as a local in the plan-sequencing loop. Neighbouring names such as totalWorkMinutes, periodMinutes and shiftMinutes are spelled correctly, so the odd one out is easy to misread and hard to find with a search. I want the name spelled correctly and consistently across these scheduling routines. Window-time calculation, the period spill-over logic and the switch-time carry-over must keep behaving exactly as they do now.

Three places carry the value today. GetNewExPlanList receives the minutes still to be placed as `double workMinites`. It compares them against `totalWorkMinutes` for the current calendar period. If they fit, it sets `dateFrom` to the period's `DateFrom` plus those minutes and makes that the plan's `WindowTime`. If not, it subtracts the period's minutes, moves `dateFrom` to the period's `DateTo`, reduces `leftSwitchTime`, and recurses with the reduced value. When there is no factory calendar, it simply adds the minutes to `dateFrom`. The sequencing loop further down declares a local `workMinites` as `ShiftQty * shiftMinutes`, checks it against `totalTimes`, and either ends the window in the current period or hands the remainder to GetExPlanWindowTime. That helper, in the other part of the partial class `MrpMgrImpl`, walks later periods by their full length in the same way.

The problem is purely the spelling. The identifier means "work minutes", and every comparable name nearby uses "Minutes", so "Minites" makes the code harder to read and breaks searches for minute-based values. The fix is a rename of both parameters and the local. Every reference inside each scope changes with it: the comparisons, the `AddMinutes` calls, the subtraction, and the arguments passed to the recursive calls and to GetExPlanWindowTime. No expression changes.

I considered a more descriptive name such as "remainingMinutes", since the parameter shrinks as it passes through periods. But the local in the sequencing loop starts as the plan's total working minutes, and the recursive helpers receive only what remains of it after the current period. One name that is correct at every stage is clearer than two, and keeping the fix to a spelling correction makes review trivial. I keep the parameter order and types, and I leave the Chinese comments alone because none of them spells out the identifier.

Because both methods are private and the parameter is passed by position in the calls I know of, callers should not break. Still, I need to check the whole project for any named-argument call such as `workMinites:`. Such a call would stop compiling, and it would have to be updated in the same change. The local in the sequencing loop and the parameters live in separate scopes, so renaming them all to the same word introduces no shadowing or clash. If I miss a reference inside a scope, the compiler reports an undefined name rather than silently binding to something else. The build itself checks that the rename is complete. I also want a search for the old spelling in this file, in the partial-class sibling, and anywhere else in the project. That confirms nothing else uses it, for example a log message or a property that would be inconsistent afterwards.

The edge cases are the existing ones, and they must come through untouched. A plan that exactly fills a period (`>=`) ends inside it. A plan longer than a period spills over through recursion. The `workIndex` bounds checks decide whether calendar logic applies at all. When GetExPlanWindowTime runs out of periods, `dateFrom` stays at the end of the last one consumed.

For verification, the existing scheduling behaviour is the thing to pin down. A test should give a plan that fits within its first period and check that `WindowTime` equals the start plus the shift minutes. A second plan should overflow into the next period and end that many leftover minutes after that period's `DateFrom`. A third case with no factory calendar should show the minutes added directly. Those results should be identical before and after the rename.